The test project defines the same message-recording fake three times over, in the pages test base, the command-line jobs tests and the main window tests. The copies can drift apart, and any change to the messages interface means editing all three. The fake should exist once and be shared by every test that needs it.

Right now PagesTestBase has a protected nested MessageRecorder. CommandLineJobsTests and MainWindowTests each have a private copy of it. All three implement IMessages with the same five AddMessage overloads, and each overload only appends the text to a Texts list. A nested type in one test class cannot be reached cleanly from the others, so each class copied it. I am moving one public MessageRecorder into the file that holds TempEnvironment, in the CloudAdminCommon.Tests namespace. All three test classes already derive from TempEnvironment, so the type is naturally in reach for them. I considered letting the other classes reach into PagesTestBase's nested type, but that would tie unrelated tests to the pages base.

That file then needs using directives for System.Collections.Generic, System.Windows.Forms and CloudAdminAPI.Access. The field declarations in each test class stay as they are, since the simple name MessageRecorder now resolves to the shared type. The tests that read Texts should keep passing without changes, and running them is the check. Some using directives in the three test files may become unused and need a look.